The jackpot manager represents a real jackpot win, the outcome with no multiplier, as an "Invalid" win type. That name suggests an error or unset state, not the best outcome, which makes the code misleading, and the enum has no clearly meant value for this case. We need a dedicated, clearly named win type for "jackpot won, no multiplier". Its number must not collide with JP (0) or any xNN multiplier value. With it, the choice list, the played result and the decision to show the jackpot game all read correctly. The manager's event listener should also register in the normal way.

Today the manager uses WinType.Invalid in three places. When it builds the choice list from the first step's options, an option whose type equals WIN_TYPE becomes Invalid, and every other option's value is cast directly to WinType. When it reads the played result, a mini_game_result_type equal to WIN_TYPE also becomes Invalid, and otherwise the chosen option's value is used. RunGame always shows the compensation game first. It then shows the jackpot game only when the win type is Invalid or x25, and finally credits the coins. So "Invalid" carries the meaning "the jackpot itself was won", which is backwards from what the name says.

The enum's numbers carry meaning: JP is 0 and each xNN equals its multiplier. The new member therefore needs a value that a multiplier can never take, so I'm adding Empty = -1 and documenting it. Changing only the doc comment or reusing JP would blur the two outcomes, because JP is already 0. I'm replacing Invalid with Empty at all three sites and in the RunGame and choice-list comments so they match.

Separately, the constructor registers with AddListener(this, true), and the only explanation is a comment that restates the call. I'm switching to the plain AddListener(this). I still need to confirm what the flag controlled and that the default registration delivers the messages this manager relies on.

One edge case is that the direct value cast would also map a raw -1 from the server to Empty. That is probably never sent, but it is worth keeping in mind. Tests should pin down three things. A WIN_TYPE option maps to Empty in both the choice list and the played result. Other values cast to their matching multiplier. RunGame runs the jackpot game for Empty and x25 and for no other type.